This class has no points where pre- and post-event handlers can attach, and it has no way to keep call-tracking stacks per user session. Any static state added the usual way would be shared across every session on the server, so one user's nested calls could corrupt another's. We want several pre/post handler slots on the class, plus a few integer stacks that are scoped to the current session and reachable through static accessors. This should match the related pay-period and leave/posting classes, so extensions can hook in and track re-entrancy without interfering with each other.

Right now the class ends after its existing methods. It exposes no `XppPrePostDelegate` fields, so an extension has nowhere to register a pre or post handler on it. It also has no static storage for tracking nested calls. The related classes are getting the same kind of additions: the pay-period lookup class, the class using key 901, and the `MPLeaveTrans` and `MPPosting` classes. This one has to line up with them so the handler wiring and the call-stack tracking behave the same everywhere.

The core problem is state scope. A plain .NET static field lives for the whole server process, and many sessions run in that process. A `Stack<int>` used to detect re-entrancy would then be shared between users, and one session's pushes and pops would leak into another's. `XppSessionStaticVariableHelper` solves this. It stores the object against a key built from a type handle and an integer slot, and that key is resolved within the current session. So I will expose each stack as a static getter and setter pair that go through `GetObjectInSession` and `SetObjectInSession`, not as a backing field. The names of these accessors (`hdu` through `heb`) and of the delegate fields (`hay` through `hbf`) are unclear. I will keep them consistent with the naming scheme the sibling classes use, because callers resolve them by those names.

Slot numbering needs care. All four stacks here are keyed on `typeof(RenroVelPayPeriod)` with slots 902, 903, 904 and 905. Another class already uses slot 901 on that same type, and the pay-period lookup class uses 906 through 909. Because the type handle is the same, any overlapping number would quietly share one stack between unrelated features. I have to keep this class's range distinct. `MPLeaveTrans` also uses 902, and `MPPosting` uses 905, but those are keyed on different type handles, so they do not collide with these slots.

I considered putting a single dictionary of stacks in session storage, keyed by name. That would cost a lookup and a cast on every access, and it would break from the one-accessor-pair-per-slot pattern the other classes follow. Separate accessor pairs keep each stack typed and easy to find.

There are two edge cases. First, the getter returns null until something has been stored for that session. The cast of null to `Stack<int>` succeeds, so callers must check for null and create the stack and set it before the first push. Second, the delegate fields start out null and only become non-null when a handler subscribes, so any invocation site needs a null check. I also need to confirm that the server clears session objects when the session ends. Otherwise a stack left non-empty by an exception could carry over into a later call. Callers should pop in a finally-style path.

Tests should cover five things:
- Setting a stack through one of the setters and reading it back in the same session returns the same instance.
- Each of the four slots is independent of the others.
- None of the four slots overlaps the 901 or 906–909 slots used by the other classes on the same type.
- A second session sees null rather than the first session's stack.
- Leaving the delegate fields unsubscribed does not change the existing behaviour of the class's methods.